The collection helpers on ParameterList have cryptic short names. `r()` copies to an array, `G()` returns an item enumerator, `N()` gives the count and `Kt()` fetches by index. Call sites across the client are hard to read and maintain. I want these operations exposed under descriptive names: ToArray, GetItems, Count and Get. Every caller should use those names, and behaviour should not change.

In this file `GetItems()` returns `base.items.r()` as a `ColumnInfo[]`. The loop that builds per-table pseudo-column caches walks `base.items.G()` through an `ItemEnumerator<ColumnInfo>`. Neither name says what it does, and the same pattern recurs in many other files. Those files use `N()` for the count and `Kt(i)` for indexed access too. The fix is a pure rename at the list type, with every call site updated to `ToArray()` and `GetItems()`, and to `Count()` and `Get()` where they apply. It is not wrapper methods layered on top, which would leave two names for each operation.

I have to make sure no caller is left on the old names. Other files change together with this one for that reason, and more beyond those probably still need a look. Nothing needs special care: empty lists, and the `using`/`MoveNext` enumeration pattern, should behave exactly as before. A test should confirm that `GetItems()` here still returns the same columns in the same order. It should also confirm that pseudo-column lookup still runs once per upper-cased owner table.